Converting points to twips currently gives fractional results. For example, 1.03 points becomes 21.1 instead of a whole number. This happens even though the conversion is supposed to round to an integer. Twip values should come out as whole numbers, rounded half away from zero, so that any code expecting integral twips gets clean values.

Right now RoundToInt adds Units.aRoundingDelta to non-negative values and subtracts it from everything else. The negated comparison sends NaN down the subtract branch too. The function never actually rounds. It only shifts the value, so PointsToTwips hands back things like 21.1 for 1.03 points. The name says integer rounding is wanted, and the existing comment even admits the result is not whole. The delta is probably half a unit, judging by the "+ 0.5" in that comment. That makes it the classic shift-then-truncate scheme with the truncation step left out.

I'll keep the branch structure and wrap each result in System.Math.Truncate, cast back to float. Truncating toward zero after shifting away from zero gives round-half-away-from-zero for both signs. I'm choosing this over Math.Round because its default midpoint handling is banker's rounding, which would behave differently at exact halves. NaN still passes through the subtract branch unchanged, since truncating NaN yields NaN. I'll update the returns doc and the PointsToTwips comment to match. A test should pin down that 1.03 gives 21, that a negative input rounds away from zero, that an exact half lands one unit further from zero, and that NaN stays NaN. Callers of RoundToInt should probably be checked in case any relied on the fractional output.